The 7-segment display feature still reaches the wheel SDK through the old FanatecSdkDll namespace and its FanatecSdkLibAdapter class. The SDK wrapper now lives under JalnerioSdkDll with a JalnerioSdkLibAdapter class, and the flag LED and button LED features are moving to it at the same time. The display code needs to call the same SDK functions through the new adapter so the service builds and every feature uses one SDK binding. Display behaviour must not change: which calls run, how results are checked, and how the legacy fallback works.

Today every SDK call in this display feature is written fully qualified as FanatecSdkDll.FanatecSdkLibAdapter. That covers the FS_ERROR.SUCCESS comparison inside the private call helper, FSLedSetChar1, FSItemSubmitToDevice, FSLedDigitCountGet and FSLedDigitSetOff. The helper passes a lambda to LogHelper.WheelOutputInterfaces.WithDisplay. If an interface handles the call, the result is true only when the SDK returns SUCCESS. Otherwise the legacy GameControlDll function runs on _hInterface.

The adapter's namespace and class are being renamed to JalnerioSdkDll.JalnerioSdkLibAdapter, and the sibling features are moving to the new names at the same time. So the old qualifiers in this file will stop resolving, and they need to change too. The function names stay the same: FSLedSetChar1, FSItemSubmitToDevice, FSLedDigitCountGet, FSLedDigitSetOff and FS_ERROR.SUCCESS. The job is only to replace the qualifier.

I could add a using directive and drop the qualifier, as the button LED file does with a static import. This file has no such import and already spells out every call in full, so I'll keep that style and change only the prefix. That keeps the edit narrow and avoids any chance of a name clash with GameControlDll members.

Semantics must stay exactly as they are:
- The non-short-circuit & in the set-character path still runs the submit even when setting the characters fails.
- An error from FSLedDigitCountGet still maps the count to 0, which then makes the method return false.
- The legacy fallback lambdas are untouched.

Other files need the same rename, probably including the flag LED and button LED features, any remaining files that import FanatecSdkDll, and the project reference to the renamed adapter assembly. That still needs a check.

A test should pin down the following:
- With a fake display interface, the character set and the submit both run, and the result is their AND.
- A count error yields false.
- When WithDisplay reports that it did not handle the call, the GameControlDll fallback is used.